I2C communication with the MAX17320 through the FTDI adapter is unreliable. In two transactions, the number of bytes the code waits for or reads back does not match what the adapter actually returns. As a result, the slave acknowledge can be judged from the wrong byte, and leftover or missing bytes upset later transfers. Each of these transactions should consume exactly its own response and detect a slave NACK correctly.

In the first transaction, the code reads 3 bytes after its wait loop. It then decides the slave failed if the last byte's bit 0 is set, or on timeout. The adapter probably returns 7 bytes for this sequence, so reading only 3 leaves the rest in the receive buffer, where the next transaction would pick them up as its own. I will read 7 bytes. Once the full response is read, "last byte" no longer means the acknowledge I care about, so I will test Buffer[2] instead and require more than 2 bytes before indexing it. The nearby comment still talks about the last acknowledge byte, so I should reword it. The wait loop just above, whose threshold I have not checked, still needs a look to make sure it waits for 7 bytes. Otherwise Receive_Data could return short, and the length guard would quietly treat that as success.

In the second transaction, which follows I2C_SetStop and Send_Data, the code waits for 6 bytes and reads 6. That seems to be two more than the sequence produces, so it can spin until TimeOutCounter passes 10000, or swallow bytes from the next exchange. Waiting for and reading 4 bytes brings both values into line. A test should run several transactions back to back and check that each leaves the receive queue empty and reports SlaveOK correctly for both ACK and NACK.